Interval tasks that count blocks or samples do not act like time intervals. They run their sequences once on the worker thread, so the progress display gets no running count while they execute. Block and sample intervals should be event-driven like time intervals, so their summed count shows up.

Right now the switch on IntervalType sends Time, BlocksPerSecond and SamplesPerSecond down the EventTask path. That path sleeps 50 ms between cancellation checks, then disposes the EventTask and clears it. Blocks and Samples call RunTaskSequences once, directly. The comment says IntervalSum, ProcessingMeasurementNumber and TimeIntervalElapsed only read from the EventTask while it exists. So a block or sample interval probably never exposes a live count. The progress code now reports IntervalSum for Samples and Blocks, which makes this gap visible. I could keep the direct call and compute a sum some other way, but that splits the logic in two. I would rather fold Blocks and Samples into the same case as Time and drop the direct call.

The rate types come out of this switch. I still need to check whether they still exist in the enum and whether anything sets them. I also need to confirm that an EventTask actually gets created for Blocks and Samples before this loop runs, because Dispose is called on it unconditionally. A test should cover three things: a Samples or Blocks task reports a growing IntervalSum while it runs, the sequences do not also run once more on the worker thread, and EventTask is null after cancellation.